Site crawlers are not picked consistently for detail pages. Each site's CanParseThisURL checks its own crawl type (Lot, Event, Task, Lots, Single, General, Catalogue and so on). Wright's check uses `CrawlerType.Lot`, which is unclear and does not match the `CrawlType` enum the other sites use. Every site parser should answer to the one details crawl type, so dispatch behaves the same for every auction house and the Wright file builds cleanly alongside the rest.

Right now Wright's CanParseThisURL returns true only when `crawlParam.Type == CrawlerType.Lot` and `WrightHelper.IsWrightLotPage` agrees. Every other site compares against `CrawlType`, but the sites pick different members, so the caller has to know which type each site wants. I'm moving all of them to `CrawlType.Details` and letting the URL helpers decide which site and page kind applies. That also replaces the odd `CrawlerType` reference with the shared enum.

One thing needs care. Several sites have both an event parser and a lot parser (DeVuyst, Ragoarts, DeutscherAndHackett), and both now test for `Details`. So the helpers such as `IsDeVuystEventPage` and `IsDeVuystLotPage` must not both match the same URL. The type check separated them only for Ragoarts, since DeVuyst and DeutscherAndHackett already used one type for both, and I still need to confirm the helpers do. While I'm in Wright, I'm also changing the three `MediumHelper.is_medium_line` calls from named arguments to positional `true, false`. That probably keeps the file within what the project's compiler settings accept, but I'll confirm the parameter order really is allow_fs_measure then reject_multiple, so the meaning stays the same. Medium and Measure assignment otherwise stays as it is. The Freemans file drops an unused `NDesk.Options` import. A test should show that Wright's CanParseThisURL returns true for a `Details` request on a Wright lot URL and false for other crawl types. For the paired sites, it should show that exactly one parser claims each URL.